The Halo list item control crashes with a NullReferenceException when it is only partly set up. Reading the main or sub text before those labels exist throws. So does applying an attribute set that carries a main icon attribute before the main icon is created. A size change can also crash it when the current state has no state data, or when no padding has been set. The item should tolerate these incomplete configurations: return no text, skip what is missing, and lay itself out as if padding were zero.

Right now the getters for the main and sub text read mainText.Text and subText.Text directly. Those label fields can still be null when a caller asks for the text, so the getter throws instead of returning nothing. Attribute application has the same fault. When attr.MainIconAttribute is set, it stores mainIconAttr and then always calls updateImageAttrs(mainIcon, ...), even if mainIcon is null. The property-change handler for "Size" indexes stateDataList by currentState and dereferences BgImageAttribute without checking that the entry exists. In updateItemsPosition, padding.v[2] and padding.v[3] are read unconditionally, in four places.

My fix is small guards at each point, not eager creation of every child or a default padding object. Building the labels or icon just to satisfy a getter would add views to the layout, and could change rendering for items that are meant to have no icon or subtext. The getters return null when their label is missing. The main icon attribute is still stored in mainIconAttr when the icon is absent, so it is probably applied later if the icon gets created. That path still needs a look. In updateItemsPosition I read left and right padding once into locals, falling back to 0 when padding is null. I reuse those values for the main icon position and the selection icon start point, so all four uses agree. updateItemsPosition still runs on a size change even when the state data is missing, so layout is not skipped.

Tests should read MainText and SubText on a fresh item, resize an item with no padding and no state data for the current state, and apply a main icon attribute with no icon. Each case should finish without an exception.